Loading a model through MeshLoadService accepts only a file path, but the service is being extended to take an extra string input alongside the path. The two places in the 3D view that load model files must keep working exactly as they do today.

Right now the 3D view calls meshLoadService.LoadFile with just a path in two places. The first loads importInfo.ModelFilePath from a StructureImport prefab; there, a failed load only sets FBXResult to false and building the model carries on. The second loads an arbitrary path and bails out when meshResult, its mesh or the mesh count is empty. Once LoadFile requires a second string argument, both calls stop compiling. Neither caller has a meaningful value to give, so I pass an empty string at each.

I could give the new parameter a default value on the service instead. I'd rather make every caller state its choice, so that call sites that need the new input aren't skipped by accident. This only works if the service treats an empty string as "not provided" and behaves as the one-argument version did. I still need to check that in MeshLoadService, and also whether any other callers elsewhere need the same update. A test should confirm that loading a known model with "" returns the same mesh as before. It should also confirm that a bad path still hits the null or empty mesh branch.